When the host fills a scene, a reference field the code leaves unset gets a blank object. It is treated as a template outside the scene only when the field's name ends in "Prefab". Many of the game's fields hold templates under other names, and the code clones them with Instantiate. Those fields get a live child of the scene instead. That child wakes up, receives messages and gets cloned along with its surroundings, which breaks screens such as the game-over and funeral flow. Any field the game's code instantiates should get a template, whatever its name.

Today `Blank` decides on the name alone. For a `GameObject` or component type, a field name ending in "Prefab" gets a new GameObject built through the three-argument constructor, outside every scene and receiving no messages. Any other name falls through to `Child(owner, name)` or a component somewhere in the tree. Array and `List<>` elements go through the same `Blank` call. So a field called something like `entryTemplate` or `item`, which the code passes to `Object.Instantiate`, is a live, active part of the owner's hierarchy. It runs `Awake`/`Start`, shows up in searches, and each clone copies a scene object rather than an asset. The game-over screen with its continue and funeral buttons probably trips on this. I want the end-to-end defeat test to get through to the title screen.

Matching more names would never be complete. The better signal is what the code does with the field. I'll read each method's IL once per module and record which fields flow into an engine `Instantiate`. I'll add an `Instantiated(FieldInfo)` check, cached per `Module` as a set of metadata tokens. I'll pass its result as a new `template` argument to `Blank`, both for direct references and for collection elements. The "Prefab" name rule stays as a fallback, OR'd with the new flag. I have to rename the local `template` in `Blank` to `copy` so it doesn't collide with the parameter.

The scan keeps a rough model of the evaluation stack, with each slot tracking where its value came from. That is a `FieldInfo` for `ldfld`/`ldsfld`, or a parameter index for `ldarg` (minus one for `this` in instance methods). `dup`, `castclass`, `isinst` and `ldelem*` pass the origin along, as do the instance calls `get_gameObject`, `get_transform`, `get_Item` and `GetChild`. A part of a template counts as the template. For a call, I pop the parameters plus the receiver, then check each argument. Argument 0 of an `Instantiate` declared in the engine assembly counts, and so does any argument matching an entry in a set of (method, parameter) pairs known to instantiate. A field from the same module gets recorded. A parameter marks the current method as instantiating that parameter. I repeat the whole pass until that set stops growing, so helpers that wrap `Instantiate` at any depth are caught.

Method identity is a trap here. The `MethodBase` that `Resolve` returns and the one from `GetMethods` need not be the same object, so the set uses a comparer on module plus metadata token. Other opcodes take their pop and push counts from `StackBehaviour`. `ret` pops one value only when the method returns something. I clear the stack on any branch, throw or return rather than merging paths. That loses values carried across a conditional, but it never invents an origin. `ldftn`, `ldvirtftn` and `ldtoken` are not treated as calls.

A false positive only turns a blank into an inactive template, which is mostly harmless. A false negative leaves today's behaviour. So a coarse scan is acceptable. Fields filled through `GetByTag` or found by `Above` don't change. The scan is per module, so fields instantiated only from another assembly are missed. That seems acceptable for now.

Alongside this, the scene contents for SceneGameOver need the four custom-tagged TextBlock children. Combat needs a `WindowNotificationPanel`. The HUD needs its fade controller with `primaryController=false`, and entries must parse the new "$Tag" suffix. The test should pin down the whole flow: defeat, then Continue on the death screen, the funeral button becoming active with non-empty opening text, then the title screen. I'd also like narrower cases: a non-"Prefab" field instantiated directly, one instantiated through a helper method, and one through an array element. Each should come back as an object that is not in the owner's hierarchy and receives no messages.